The scroll window's page indicator shows only one cursor, whatever the number of pages. Clearing the scroll also leaves the old page nodes attached and stale cursors in the list. The indicator should show one cursor per page, and clearing should leave the window empty.

When the page count changes and the list is not empty, the code removes every old cursor from _scrollCursorsWnd and then calls AddScrollCursor a single time. The indicator therefore matches _scrollingNodesList.Count only when there is a single page. It also never clears _scrollCursors after removing the cursors from the window, so it probably keeps holding references to children that have already been detached. I clear that list and then add one cursor for each node in _scrollingNodesList before storing _numPages. I keep the existing "count differs" check instead of growing or shrinking the cursors piecemeal, because a full rebuild is simpler and page counts are small.

ClearScroll empties _scrollingNodesList but leaves the nodes as children of _scrollingNodes, so they would stay visible. It also keeps _scrollCursors. I remove each node from _scrollingNodes first and then clear both lists. A test should check that after N pages there are N cursors, that a count change rebuilds them to the new count, and that ClearScroll leaves no page children behind. The case where the count drops to zero still goes through the existing hide branch, which needs a look.